Two things in the main form don't work. Clicking the Extras button does nothing. Launching the program with an image file as its argument fails to add that file to the custom backgrounds. Extras should reveal its options in full. A file passed on the command line should end up in the Custom backgrounds folder under its own name.

The Extras click handler is empty, so btnExtras has no effect. I plan to make the extras group, reached through Me.Controls("grpExtras"), visible, and then grow the form to its MaximumSize height so the group fits inside the window. I'll set the height from MaximumSize rather than a hard-coded number so it follows the designer. I still need to check two things in the designer: that grpExtras is a direct child of the form, because Controls("...") only looks at direct children, and that MaximumSize.Height is actually set. A test should click btnExtras and assert that the group is visible and lies within the form's bounds.

In MeShown, CopyFile is given "Backgrounds\Custom\" as the destination. That is a folder path, but CopyFile expects a full file name, so the copy most likely throws. I'll add FileSystem.GetName of the argument to the destination. That keeps the original file name and works whether the argument is an absolute or a relative path. If a file with that name already exists, CopyFile will probably still fail, which needs a look.